The tablet view page doesn't build cleanly. It brings in `using` and `using static` imports for namespaces and types that no longer resolve, such as MileTro.PageModels, VideoPlayingPage, and several static imports of page types. It also refers to the a-la-carte purchase record by an old nested lowercase name. The project should compile again, with this page using the shared purchase data type the other views use.

Right now this tablet page imports MileTro.PageModels and VideoPlayingPage. It also pulls in static members from Top10VODElement, LandingPage, VideoOnDemandPopularPage, XCC_Popup, and an unqualified TrailersContentPage. Its adsListStruct field is typed as List<alacarteDataStruct>, which it only finds through one of those static imports. The other views are moving the purchase record to a single AlacarteDataStruct in MileTro.Models. HomeTabletView builds `new AlacarteDataStruct` and now imports MileTro.Models for it. So this page has to use that type too. Its stale imports probably keep it from compiling, or make names ambiguous.

I'll leave the MileTro.Models import in place and drop the dead ones. The one static import I keep is MileTro.Views.TrailersContentPage, now fully qualified, because this page may still use nested members from it. That needs checking. An alternative would be keeping a local nested struct, but that would fork the type again. The field's element type changes to AlacarteDataStruct. The struct should keep the same members seen elsewhere, like Email and Name, so initializers keep working. There's no behavior to test. The proof is a clean build, plus checking that nothing in the file still needs the removed static imports.